The generated interop wrappers for the TeX presentation types test the result of an `as` cast with a redundant `(object)` cast before comparing to null. Some wrappers also import `System.Drawing` without using it. The generated code should read cleanly and avoid these needless constructs.

In the PdfEncryptionDetails wrapper, both the type-check entry point and the instance-conversion entry point cast with `as` to `global::Aspose.TeX.Presentation.Pdf.PdfEncryptionDetails`. They then write `if ((object)aInst != null)` before calling `GenericMarshaler.FromObjInstance`. The `(object)` cast forces a reference comparison and skips any user-defined `!=` operator. It only matters if the wrapped type overloads equality. These wrapped types probably do not overload it, though I should confirm that for each one. If none does, a plain `aInst != null` compiles to the same reference check, and the cast is just noise.

I'll drop the cast in every wrapper that has the pattern: PdfEncryptionDetails, SvgSaveOptions, SvgDevice, PdfDevice, and any others that share the template. In the device wrappers I'll also remove the unused `using System.Drawing;`. The wrappers should then build with no new warnings. Any existing tests should show that a null or mismatched object still fails the check and a matching instance is still marshaled.